The drone test behind -dronewire in AutoPilot is hard to read and maintain because its helper types and one helper method carry short meaningless names. The step enumerator, the shared-state holder, the converter-step holder, the struct that marks where distances are measured from, and the distance helper give no hint of what they do. Anyone tracing a failing W-step has to work back from usage to learn what each one is. I want these types and the method to have descriptive names so the test reads plainly. Test behaviour and output must stay exactly the same.

Right now DroneWireShots returns an nm. That is the private sealed enumerator that runs the drone test's steps one case at a time, W00 to W26, and sets cit to tell the caller what to wait for. Its first step builds an lk, which holds the shared values and wait conditions and keeps a bwj back-reference to the AutoPilot. The converter part builds an lo that wraps the lk through bxf and picks the profile that is not active. The mark-attempt step fills an ln struct with the hawk origin and ranks candidates with the static ahs. The doc comments already say what each piece does. The names don't, and that mismatch is the whole problem.

The naming follows the comments. nm becomes DroneWireSteps, since DroneWireShots hands it out and it runs the steps. lk becomes DroneWireScope, because it is the scope shared across the test. lo becomes ConverterScope to match its summary about converter steps. ln becomes MarkOrigin, the point a mark attempt measures from. ahs becomes DistanceToOrigin. I also update the summary on DroneWireShots so it names DroneWireSteps instead of "the steps of nm".

I keep this to type and method names on purpose. The fields and methods inside, such as cis, cit, ciu, civ, ciw, cje, bwj, bxf, bwv and bxg, are just as cryptic, and renaming them too is tempting. But they are spread through every case of the state machine. A rename of that size mixes a mechanical change with a lot of churn and makes review harder. Renaming the types is enough for a reader to see what civ and ciw hold, and the field pass can come separately.

Every reference has to follow the rename. That covers the construction in case 0, the construction in the converter branch (right after the FAIL W23 check), the civ and ciw declarations, the local default(MarkOrigin) in the mark step, both DistanceToOrigin calls inside the candidate loop, and the bxf field type inside ConverterScope. All of these types are private, nested in the partial AutoPilot. A leftover use somewhere else in the partial class would fail to compile, so the build will show it. I should still search the other parts of AutoPilot for nm, lk, lo, ln and ahs, because very short names like these can also match unrelated identifiers in a text search. Renaming symbols with the compiler's help, not by text, avoids that.

Nothing about behaviour changes. DistanceToOrigin still returns the Vector2.Distance between the entity's X and Y and scope.hawk. MarkOrigin stays a struct passed by ref. The sealed and private modifiers stay the same, and so does every FAIL message string. The only thing a user could see is a type name in a stack trace or log, and nothing in the test output prints these names.

For verification, a build is the main check. After that I would run the -dronewire path and confirm the checks list comes out the same as before, with the same pass and fail lines for W00 to W26. I would pay particular attention to W23's converter branch and the nearest-candidate distance logged in step 32, since those two steps touch the renamed types directly.